There is no shared way to get the point a Revit host object (a wall, floor or similar) is placed at. Callers need one reference point per host whether it is line-based, point-based or neither, and a clear null when none can be found, instead of each writing its own fallback.

The host extension class only resolves a host's type into its HostObjAttributes. It offers no way to get a placement point, so code that places things relative to a host has to work out the location itself. I am adding an extension on HostObject that switches on Location. For a LocationCurve with a non-null Curve it returns the start point, GetEndPoint(0). For a LocationPoint it returns Point. For anything else it falls back to the Min of get_BoundingBox(null).

Null-conditional access keeps a null host or a missing box returning null rather than throwing, and a missing curve falls through to the box. I am not writing separate methods per host kind, because one switch keeps the fallback order in a single place. I chose the lowest box corner over the box center because it is cheap and predictable. The new reference-to-face helpers elsewhere do not consume this. Tests should cover each branch, the curve-less LocationCurve case falling through to the box, and the null results.